Every scripted battle in the story scripts wraps its victory continuation in an explicit delegate construction, such as `new Action(dungeonBossPart2)`, even though the method name alone would do. The zombie Necru fight does it for both the victory and defeat callbacks. This boilerplate makes the long `ScriptedBattle` calls harder to read and is inconsistent with nearby code that assigns methods and lambdas directly, like `GameOver.RetreatScript = failSiege`. I'd like these call sites cleaned up to pass the methods directly. Battle behaviour must stay exactly the same: the same continuations run, with the same enemies and parameters.

Right now each story beat that leads into a fight builds a `ScriptedBattle` and passes the follow-up script as `new Action(someMethod)`. Examples are `dungeonBossPart2`, `tunnelBossFinish`, the chain `SiegeSecondWave` through `SiegeEighthWave`, `SiegeEnd`, `Ending`, and others. The argument after that is usually `null`. The one exception is the zombie Necru battle, which passes `new Action(zombieNecruAftermath)` twice, so the same aftermath runs whether the fight is won or lost. The explicit wrapper adds no information. C# converts a method group to a compatible delegate type implicitly.

The reason this matters is readability. These calls are already very long because of their enemy lists, like the five-slot siege waves with `WithExtraHealth`. The wrapper pushes the one meaningful name, the continuation, further into the noise. The same file already uses the implicit style elsewhere. `GameOver.RetreatScript = failSiege` assigns a method group, and `Game.StatusMenu.OnExit = delegate { ... }` assigns an anonymous method. The explicit form in the battle calls is the odd one out.

The alternative the code suggests would be a lambda, `() => dungeonBossPart2()`, like the retreat script in the penultimate boss fight. That would add its own noise and an extra closure for no benefit. Passing the bare method name is the shortest form and keeps the meaning identical. I will not touch the `null` defeat arguments or the enemy lists. I will also leave the `MethodCall(delegate { ... })` blocks alone, since those bodies really are inline code.

The edge case I need to check is overload resolution. If `ScriptedBattle` has several constructors whose callback parameters have different delegate types, a bare method group could become ambiguous. It could also bind to a different overload than the explicit `new Action(...)` did. Passing `null` in the second position already works, which hints that the parameter type is unambiguous. I still need to look at the `ScriptedBattle` constructor signatures. I'll confirm the callback parameters are `Action` and that only one overload takes this shape. Some target methods are public (`SiegeSecondWave`, `Ending`) and some are private (`dungeonBossPart3`, `moreReunion`). Accessibility doesn't affect the conversion, because all of them are referenced from within the same class.

Nothing else should need to change. No signatures change and no callers outside these scripts are affected. Each method group converts to the same delegate type the explicit construction produced. The zombie Necru call will now produce two separate delegate instances from the same method group. That is no different from the two separate `new Action` objects it makes today, so any equality checks inside `ScriptedBattle` behave as before. I should probably still glance at whether `ScriptedBattle` compares the two callbacks. The later siege waves are created inside `StatusMenu.OnExit` anonymous methods. The conversion works there as well, and the closures capture nothing new.

For verification, the main check is that the project compiles without ambiguity errors. Beyond that, a test could build a `ScriptedBattle` the way one of these scripts does, for example the `bridgeBossDefeated` fight against `Boss9`. It would then simulate a win and assert that the expected continuation runs. For the zombie Necru battle, it should assert that `zombieNecruAftermath` runs on both victory and defeat. A quick playthrough of one siege wave transition would confirm the chained continuations still fire in order.